The broker data sync endpoint hides its failures. Any exception is swallowed and the JSON response gives no sign of it, and one firm with bad data, such as a booking with no date, stops the sync for every firm after it. Failures should come back as a server error with a message, while the other approved firms still sync.

Today the handler wraps everything in one try with an empty catch. Inside, it loops over the approved firms' rows and calls UpdateData for each EmplContID. If UpdateData throws for one row, control jumps straight to that empty catch. The remaining rows are never processed, and op is serialized without any error fields set. So a caller cannot tell that anything went wrong. Filling in only the outer catch would surface the error, but one bad firm would still abort the rest.

I'll put a try/catch around each UpdateData call that records Status.ServerError in op.status and op.statusCode and the exception message in op.msg, then carries on with the loop. The outer catch gets the same treatment. The file needs the IxneNia.Model.Enums using for Status. One consequence: once any firm fails, the status stays an error, and op.msg holds only the last failure's message.

The test should pin three things. A request with userid=0 now comes back with statusCode 500 instead of passing silently. A firm whose booking probably lacks a date is registered and approved alongside a good one. The sync then reports 500, yet the good firm still ends up with its 5 bookings in tblBrokerBooking.